The comments in the global helper class G, and in the classes that refer to it, still use opaque placeholder names such as _140, _132, __137 and __141. They do not use the real field and method names. A reader cannot tell which member a comment means without searching for it, and some comments read as nonsense. The comments should name the actual members, such as m_game, m_colorMaterial, GetTransfer and ClearBlack, so the documentation matches the code and stays useful to maintainers. The change is to comments only; no behaviour should change.

The class G holds global state: the game in m_game, m_inputMode and m_autoInputMode, m_touchMode, m_screenTarget, and the materials m_colorMaterial, m_frameMaterial, m_textureMaterial, m_textBackMaterial and m_softLightMaterial. It also has helpers like ReleaseTransfer, ClearTransparent, ClearDepth and ClearBlack. The declarations already use these readable names. The comments above them, though, still refer to _91, _92, _93, _128, _132, _133, _134, _137, _138, __137, __141, __142 and __143. Why they use these labels is unclear, but a reader has to guess how they map to the members. For ReleaseTransfer, "a target of __137" can only be read as GetTransfer, because that is the only member that hands out transfer targets.

I map each placeholder from its position and meaning. In the clear comment, the one that clears to transparent is ClearTransparent, the one that clears to black is ClearBlack, and the depth-only one is ClearDepth. The material placeholders, taken in numeric order, follow the same order as the declaration line. Renaming the members themselves is not needed, since they already have good names; only the prose is stale. I keep each comment's wording as it is and swap only the identifiers, so that the meaning does not shift.

The same stale labels appear in other files that reference G: GraphicsDevice, Cinematic, Term, SentenceVoice, CinematicPlayer, Game and InputManager. Those need the same treatment, for example G.m_game.m_alphaOnlyOpacity, G.GetRenderTarget and ShowMenu. I should still search the project for any leftover underscore-number tokens. No test can pin down comment text. A build check confirms the code still compiles, and a grep for leftover placeholder patterns is the practical check.